The history export has no way to get its rows from the database manager. It needs the date, time, panel name, account, event name, details and the panel's type for every event, or only the events that match the user's history filter, in date order.

The query builder switches on TableType and builds a SQL string for each table. Most cases cast oCondition to a string and put it inside their own WHERE clause. Nothing here yet returns History rows in the shape the export needs. I add a DB_HISTORY member to the enum and give it a case. History itself has no panel type, so I LEFT JOIN Panel on History.PanelGUID = Panel.GUID. An inner join would drop events whose panel no longer exists; with the left join those rows still come back, just with a null PanelType. The results are ordered by EventDate.

For this case the condition is the filter's full clause, starting with "Where", or an empty string when every event is wanted. I append it as is. A null condition concatenates to nothing. The archive's FilterString says it takes its text without the Where keyword, so I still need to check that the export hands this method the complete clause. A test should pin three things: with an empty condition, every row comes back in date order; a filtered clause narrows the result; an event for a missing panel still appears.